When a chest is opened or closed through the inventory screen, the Containers diagnostics record nothing about the chest panel itself. We cannot tell whether the panel was active, or which chest it showed, as it opened and closed. That makes chest-sync and multiplayer problems hard to diagnose. The diagnostics should log the panel's state when a chest is shown and when the screen closes.

ChestViewportPatches already has postfixes on InventoryGui.UpdateContainer and InventoryGui.Hide. They only keep HearthkeeperPlugin.OpenContainer in step with the chest the screen shows, clearing it on hide. These are the natural points to report the panel state. Adding separate patches for the diagnostics would only duplicate the same hooks. So I'll take the InventoryGui instance in both postfixes and hand it, with an event name, to a Squirrel diagnostics call. UpdateContainer also passes the current container.

Order matters in Hide. The observation has to run before OpenContainer is nulled, so the closing line can still name the chest the screen showed. I'll say so in a comment. UpdateContainer runs repeatedly while the screen is open. Whether that floods the log probably depends on how the diagnostics side deduplicates, which I need to check.

The tests turn on DiagnosticContainers alongside DebugLogging, then open, step and close a chest. They should expect exactly one UpdateContainer line with panelActive=True and one Hide line with panelActive=False, both naming piece_chest_wood. They should expect no lines when logging is off. The multiplayer snapshot test can no longer assume nothing has written the snapshot yet.